A DrawingAssembly built from an array of drawing parts ends up empty. Its constructor does not keep the parts and does not pick a main part. CalculateViewDirections returns zero vectors for the reference point and for the front, up and right directions, so assembly drawings have no usable orientation. The assembly should hold its parts and choose a sensible main part. Its view directions should follow that main part's coordinate system, so that drawings are oriented consistently.

Right now the DrawingAssembly(IDrawingPart[] parts) constructor has an empty body, and setmainpart does nothing. Parts and MainPart stay unset. CalculateViewDirections only assigns default to its four out vectors so that it compiles. Anything downstream that places views therefore gets zero vectors. The partial class now has GetUcsAxis and UcsCoordinateSystem, which are built through DrawingPartGroup.CreateUcs from MainPart, falling back to the first part. So the fix is to store the parts, have the constructor call setmainpart, and derive the vectors from that coordinate system.

For the main part I take the heaviest Frame among the parts. If there are no frames, I take the heaviest part overall. A member is the natural reference for a steel assembly, and weight breaks ties without guessing. With an empty array, FirstOrDefault leaves MainPart null, and CreateUcs then falls back to the global axes. For the view, front is the z axis, right is x, and up is the negated y axis. The reference point is the coordinate system's origin. I read UcsCoordinateSystem.Value only after GetUcsAxis has run, because that call fills the coordinate system in lazily. This works since CreateUcs always returns a value. A test should check that a frame is chosen over a heavier plate. It should check that the heaviest plate is chosen when no frames are present. It should also check that the view vectors match the frame's DirectionX/Y/Z and DrawStart, with up negated.